When a report push reaches the app less than 30 s after the Notify tab fetched its own list, the app hands that fetched list out again instead of just adding the new report. The tab can then show stale or repeated rows. A push should insert only the new report, whenever it arrives, so that the Notify list always matches the stored reports.

The background-notify test works around this today. After "nav Notify" it waits 15 s so that, together with the 16 s wait inside PushReport, the push lands outside the 30 s window. The comment there says why: inside that window the app returns the fetched list again rather than the new reports. That hides the bug. The cause is probably in how the push path reuses the tab's recent fetch result. It needs a look in the fetch and merge code, and I'll fix that there rather than keep padding the test with waits.

I'll drop the extra wait so the push falls inside the window on purpose. The test still waits for the new M5 row at the top of the screen. I'll also add a check that the Notify view model's list, Sub_FrameSignalsVM.Singleton.ALL_HTMLS, has exactly as many entries as db.FrameReports. That catches both duplicated and missing rows, not just the presence of the top one. The notifications still have to be "(none)" and AndroidHost.Errors empty. That check needs the ViewModels namespace. PushReport becomes internal so other flow tests can drive pushes the same way.